Dialling a number on the telephone page does nothing on the processor today. It only shows the number after the title and reports the call. The number needs to reach the logged-in processor, and the user needs to be told when the processor refuses it.

In TelView, DialView_TelDialEvent sets SubTitle to the number and raises ViewChangedEvent(true, 1), but nothing is ever sent to the device. The dial view already has an empty TelDialFailed(uint msgAck) stub. So the UI behaves as if a call happened even though the processor never hears of it. I'll add a TelDial NetCmd and a DevManager.TelDial(number) that sends the number to CurrentDevice, padded to 16 bytes, and does nothing when nobody is logged in. The processor's reply comes back through a TelDialed event, raised only for the current device. The dial view subscribes next to the logon/logoff handlers. On any result other than Res_OK it calls TelDialFailed, which now shows a TEL_DialFailed resource string (a new resource).

I'm sending from TelView rather than from the dial view. That keeps the existing flow of title update plus event intact, with the send added in front. For the test: a logged-in dial of "0123456789" must arrive at the processor. Dialling an empty number afterwards must bring up the TEL_DialFailed message and leave the processor's stored number unchanged.